The cancellable event that cut, copy and paste raise before acting is named UserInteractionCancellable. Its argument type is CancellableUserInteractionEventsArgs, so the two names read in different orders and are easy to mix up when wiring a handler. Host code should subscribe to CancellableUserInteraction instead, matching the argument type. Setting Cancel in that handler must still stop the cut, copy or paste exactly as it does today. Pasted images and dropped image files must still get the same file:// source attribute, with backslashes turned into forward slashes.

Today cut_document, copy_document and paste_document all work the same way. Each raises UserInteraction, then builds a CancellableUserInteractionEventsArgs from its own name and the local cancel value, which starts False. Each then raises UserInteractionCancellable and returns if args.Cancel comes back True. The paste path has two branches that insert an img element. One is for a clipboard image saved to tempPath as PNG. The other is for supported files in the clipboard's file drop list. Both set src to "file://" joined to AddEscapeCharacters of the path with backslashes replaced by forward slashes. That name says nothing about what the escaping is for.

I am renaming the event to CancellableUserInteraction so it lines up with its argument type. I am also calling the path helper EscapeFilePath, which says what it is used for here. I could keep the old event name and add an alias event, but two events would mean raising both and confusing subscribers. A clean rename is simpler. The rename fits the wider tidy-up in the sibling files, where getter and setter pairs such as SetIsBusy and GetSpeller become properties or clearer names. The event declaration itself and the helper's definition probably live elsewhere in the partial class. They need to be renamed there too, and every handler that uses the old name, inside the project or in host code, still needs a look.

Behaviour must not change. The args object is still the one whose Cancel is read back. The order stays the same: UserInteraction first, then the cancellable event. The src string format stays the same. A test should subscribe to CancellableUserInteraction and set Cancel to True, then check that cut, copy and paste each leave the document and clipboard untouched. It should also paste a clipboard image and a dropped image file and check that src starts with "file://" and holds the forward-slash, escaped path.